When several trackpoints are selected, the status bar summary shows the moving time with a long fractional-seconds tail, which is cluttered and hard to read. The moving time should show whole seconds, in the same style as the other values in that line.

The status line is built with string.Format from a TrackStat returned by curTrack.GetStat(first, last). MovingTime is a TimeSpan and is passed straight into the {5} placeholder. Moving time is probably summed from time gaps between points, so it picks up fractional seconds, and the default TimeSpan ToString prints them as a seven-digit fraction. Duration sits next to it and I leave it alone; it probably comes from timestamp differences, though that still needs a look. I round the value to the nearest whole second before formatting, using TimeSpan.FromSeconds(Math.Round(MovingTime.TotalSeconds)).

I could instead give {5} a format specifier such as "hh\:mm\:ss". That would change the localized string key passed to Lang.LocStr and break existing translations. It would also truncate rather than round, and it would drop days on long tracks. Rounding keeps the text key and the look of Duration as they are. Math.Round uses banker's rounding, so exact .5 values go to the even second, which is fine here. A test should check that a moving time of 1:02:03.6 is displayed as 01:02:04.